The battlefield built by the host is missing several things the game's HUD and result screen expect. The border arrows for off-screen enemies share a single generic icon, so the red one (an enemy shooting from outside the view) and the yellow one (an enemy walking there) look the same. The rescue team's skip button shows from the start when it should appear only during the rescue countdown. The result screen has no tutorial weapon popups, no promotion popups, no promo offers, no rate-the-game prompt, no free dollar box and no war goody popups. Any code path that opens one of these hits an empty field. The result screen should carry all of them, as a real scene would.

Today the HUD builder fills both `_redIconPool` and `_yellowIconPool` on the icon manager with an `OrderedPoolWrapper` whose pool prefab is the same `_iconPrefab`. The game only tells the two arrows apart by which pool they come from, so a player sees no difference. The skip-cutscene button is created through `Button(...)` and left active, so it shows from the first frame. On the result panel I currently set the soldier medal button and the two medal popup fields, then call `Blanks`. Every other serialized popup field the result controller reads is probably left null or given a blank filler, and the flows after a mission probably go through them.

For the arrows I want two distinct prefabs, named `PFB_Icon_RedArrow` and `PFB_Icon_YellowArrow`, each a bare `UISprite`. I'll build them once, next to the other prefabs in the same routine that builds `_medalPopup` and `_resultPanel`. Then the pool loop iterates colours rather than field names and derives both the field and the prefab from the colour. I could keep the old field-name loop and branch on the string, but looping on the colour reads more directly. The skip button just needs `SetActive(false)` right after creation. The HUD's own code presumably activates it when the rescue countdown starts, but I should confirm that it does.

On the result panel, the tutorials' weapon popups (`_bernardLaGachettePopup`, `_dedeLaBraisePopup`) receive the same seven arguments as a medal popup, so I reuse `_medalPopup` rather than build a near-duplicate. `_levelUpPopups` needs one popup per rank from the second onward, so I'll skip the first entry of `StaticGameData.levels` and number the rest from 1. Each popup is a `SimpleTextPopup` with the level's rank sprite and localized rank label, title and description labels, and an OK button. Building these from the data, not from a fixed count, keeps the array aligned with whatever the result controller indexes by rank. `_warGoodiesPopup` is handled the same way: one `PopupWarGoodyBFF` per war goody collection, with its collection, goody and count labels set by reflection using the lower-camel field names, plus OK.

The level-up promo and the retry promo are both `PopupLevelUpPromo`, so one builder takes the object's name. Its `PromoItem` gets title, subtitle and description labels and a single `PromoMenuSerializedPriceEntry` holding a price label and a Buy button. The item's `entries` list holds that entry, and the popup gets Armory and OK buttons. The rater popup only needs Yes and No. `_dollarBoxFree` is a `UIPanel` child that starts inactive, since it is shown only when the box is actually granted.

Edge cases: the message names on the buttons (`OnClickOK` against `OnClickOk`, `OnClickArmory`, `OnBuyButtonClick`) must match the components' methods exactly, because `UIButtonMessage` fails silently. I still need to check each against its class. All these popups are built inside the result panel's prefab factory, so they are created once per prefab, not per instantiation. I need `System.Linq` for the `Skip`, `Select` and `ToArray` calls.

Tests should check the following: the two icon pools' prefabs differ and carry the expected names; the skip button is inactive until the rescue countdown; the level-up array's length equals the level count minus one and each popup shows its own rank sprite; the war goody array matches the collection count; and the promo, rater and dollar box fields are non-null, with the dollar box inactive.